In the hero info skill details, the attack-range buff line shows the current BuffAtkRangePCT with two decimals, but the predicted value after upgrade loses its fractional part. A value like 0.5 reads as 0, so players see a misleading comparison. The predicted value should keep its decimals and use the same two-decimal format as the current value, in both places this line is built.

ProcHeroInfo builds the attack-range line in two places. Each prints curActiveSkillInfo.BuffAtkRangePCT with ToString("F2") and works out _addValue as a float difference. It then passes predictActiveSkillInfo.BuffAtkRangePCT to getAddValue cast to int. The cast truncates toward zero, so any fractional range percent is cut off. The predicted figure then disagrees with the current figure and the difference printed next to it. The fix is to stop casting and pass the float straight in, along with an "F2" format, so both sides use the same precision.

I could round instead of truncating, but that would still hide decimals these values clearly carry, since the current value is already shown to two places. Calling with a float and a format string probably needs a getAddValue overload that accepts (float, float, bool, string). I need to check that one exists and that it formats both the delta and the predicted value with the string it receives. Both call sites have to change together or the two views will disagree. A test should check that a predicted value such as 0.5 prints as "0.50", that whole values print as "1.00", and that a zero difference is still handled the same way as before.